In the picture-button control `DalverexPicButton`, the mouse enter, down and leave handlers are named `DalverexButton_...`, as if they belonged to another control. Anyone reading or searching the code can take them for the plain button's handlers. They should carry the control's own name, and the hover, press and leave image swapping should work exactly as it does today.

Today the designer-style initialization sets `Name` to "DalverexPicButton" and hooks `Load` to `DalverexPicButton_Load`. `MouseLeave`, `MouseDown` and `MouseEnter`, though, are wired to `DalverexButton_MouseLeave`, `DalverexButton_MouseDown` and `DalverexButton_MouseEnter`. Those handlers only call `ChangeImage` with `mouseOnImage`, `mouseOnClickImage` or `mouseLeaveImage`. The mismatched prefix is probably a leftover from a sibling button control. It makes the code misleading to read, and a search for a handler can land on the wrong class.

The fix is a pure rename to the `DalverexPicButton_` prefix, which matches the existing `Load` handler. The three subscriptions in the initialization and the three method definitions have to change together, or the build breaks. Behaviour stays the same, including the documented quirk that no mouse-up handler swaps the image back. The methods are private, so no outside caller should depend on the old names. Designer files or any reflection-based wiring by name still deserve a quick search, though. A test only needs to show that entering, pressing and leaving the control still shows the hover, pressed and leave images. I am also tidying naming elsewhere in the same pass, for example `SreachDgv_Leave` becomes `SearchDgv_Leave` in the grid control.